The island test suite has no coverage of the salvage trader, the visitor at building 16 who asks for a quantity of one crop in exchange for coins. Nothing checks that a completed trade takes exactly the asked-for crops, pays the promised coins and sends him away until his next visit. Nothing checks that an offer the player cannot afford is refused, that closing the panel keeps the offer, or that declining it ends the visit with no items moved. We need end-to-end tests of both paths, driven through the real UI, so regressions in this flow are caught.

The test class already drives the island through GameSession. It taps buildings, waits with RunUntil, clicks panel paths under GameSession.Anchor, and sets inventory with Hold, which returns the previous amount so a test can restore it. Panel roots are kept as constants next to Order, Role and Work. The salvage panel is a prefab named "RecoverPanel", so I add a path constant for it in the same style. The salvage trader is building 16, whose data is a RecoverBuildingData, and the offer itself lives in RecoverManager.

The hard part is getting a trader into a known state. An offer may not exist yet, since RecoverManager.Instance.IsNull is true between visits, and the trader may still be walking in. So I write a helper that requests an offer when none is pending and then waits for trader.status to reach RecoverBuildingStatus.Idle. The doc comment describes the request as standing in for the end of the wait between offers. I should probably confirm that RequestRecover is the same path the timer takes, so the test exercises real behaviour. A second helper taps the building and waits for ConfirmBtn to appear, which shows the offer panel actually opened.

For the success path I read the first cost item and the coin reward, item 101, from the manager. I hold exactly the required crop count and record the starting coins. I check that the tip over the building shows the cost number, and that the panel's RewardItem label shows the coin amount. After Confirm, the panel must close and the manager must be null. The crop count must drop to zero, because I held exactly the cost, and coins must rise by exactly the reward. The trader's status should be Hide and NextTime should land in a window of roughly five to ten minutes. I allow 295 rather than 300 at the low end to absorb the frames the test spends running. Finally the model must go inactive. At the end I restore the crop and coin counts with Hold.

For the refusal path I hold one crop fewer than the cost. Confirm should bring up the LackOfResController offer. Dismissing it through MaskPanel/Mask should leave the offer in place and the crops untouched. Then I check the two different ways of backing out. CloseBtn only hides the panel, so the offer survives and reopening works. CancelBtn declines the offer: the manager becomes null, the trader goes to Hide, and neither crops nor coins change.

The edge cases I care about are that a shortfall of exactly one crop is enough to trigger refusal, and that close and cancel really differ. A test that only clicks Cancel would miss a regression where Close also discards the offer. I also restore state in each test, because the shared GameSession fixture carries inventory between tests.

Some of this may need support from other files if it does not exist yet: the RecoverManager accessors (IsNull, Cost, Reward, NextTime, RequestRecover), a public ModelTrans on the building data, and tipCtrl on the building. Those still need a look. The button names CloseBtn, CancelBtn and ConfirmBtn, and the label paths, need to match the prefab.